The UI tests that run on the shared window thread leak into each other. The no-task reminder window can pop up in a test that does not expect it and sit there. An exception thrown in a window's handler brings up a modal error dialog, so the window thread stalls. Work a test starts can also finish after the test's windows are torn down. I want each test to end cleanly on its own windows. Stray reminders should not linger, and handler errors should be reported without stopping the run.

Right now the window thread has a WinForms timer, `vigilant`, that ticks every 50 ms. It only records the open forms into `vistes`, and the `finally` block stops and disposes those forms after each test. That cleanup runs as soon as the test body returns, even if something the test started is still in flight. Async continuations or timers can then open windows against the next test's state. The reminder window, `frmAvisTreball`, is the worst case: it appears on its own schedule, and nothing closes it before teardown unless a test does. There is also no handler on `Application.ThreadException`, so an error in a form's event handler probably shows the default dialog, and that blocks the consuming loop.

My fix is to let the same `vigilant` tick close any visible `frmAvisTreball`, unless a test has said it wants that window. I'll use a public static `AvisEsperat` flag for that. The test that checks the reminder, `AvisSenseTasca_RepreLaDarrera`, sets it. The `finally` block resets it so it can't carry over to the next test. I'm reusing the existing timer rather than adding a second one, because it already polls `Application.OpenForms` on the right thread. I'll also write thread exceptions to the console. Failures still get reported, but nothing modal is left waiting. Before teardown I'll call `Esperar(() => false, 500)`, which pumps for a fixed 500 ms so pending work settles on the current windows. That adds half a second per test, which I accept.

That reminder test now waits for the resumed task's `frmDetall` to open last, so that the detail window belongs to this test. The tests should show that an unexpected reminder is closed, that an expected one stays open, and that the flag does not leak into the next test.